The room messages for creating, joining and create-or-joining rooms carry their RoomData and JoinData as lists of a nested PlayerIOChannel type whose name, identifier152, says nothing. They are filled by a helper called identifier864 whose name is just as unclear. The same names turn up in the authentication, payment and other message classes. Anyone reading or changing this code has to trace these types to find out what they are. The wanted outcome is plain, descriptive names for the key/value message type and the dictionary-conversion helper everywhere they are used, with no change to behaviour or wire format.

In this file, the room request messages store their string dictionaries as lists of PlayerIOChannel.identifier152. Which list depends on the message. The create-room message holds RoomData in identifier192 under tag 4. The join message holds JoinData in identifier199 under tag 2. The create-or-join message holds RoomData in identifier212 under tag 4 and JoinData in identifier213 under tag 5. Each list's Serialize, Deserialize and size methods loop over it or build it element by element as identifier152. The public call wrappers fill the lists by passing the caller's RoomData or JoinData through identifier864.Convert. None of this is wrong, but the names hide what is going on. Each element is a key/value entry, and the helper turns a dictionary into that list.

I am going to rename the nested type to PlayerIOChannel.KeyValuePair and the helper to DictionaryConverter. This is a rename of the declarations, not a wrapper or alias sitting on top of the old names. An alias would leave two names for one thing and would not help readers. Every use then has to follow: the field and property declarations, the foreach loops, the new List and new instance calls passed to ReadMessage, and the Convert call sites. The tags, the checks for null and Count greater than zero, and the InvalidPacketException arguments ("RoomData", "JoinData") all stay exactly as they are. The bytes on the wire therefore cannot change.

The one name worth a second look is KeyValuePair, because System.Collections.Generic.KeyValuePair has two type parameters. The nested type is non-generic, so it differs by arity. Every use I am writing also qualifies it as PlayerIOChannel.KeyValuePair, or fully with global:: in other files, so it should not clash even where System.Collections.Generic is imported for List. An unqualified KeyValuePair written inside PlayerIOChannel itself would still need a look. DictionaryConverter is called unqualified here because the code is already in PlayerIOClient.Internal. Elsewhere it is written as PlayerIOClient.Internal.DictionaryConverter.Convert, which fits the helper living in that namespace.

The change goes well beyond this file. The declarations of the key/value type and the converter have to be renamed where they are defined. The authentication messages (the Facebook OAuth and Steam ClientInfo lists), the payment messages (PurchaseArguments and ProviderArguments) and other message classes that serialize identifier152 lists have to move with them. In the same pass, identifier162 becomes PlayerInsightState where PlayerInsightState is read. Any leftover reference to an old name will fail to compile, so the build itself shows whether coverage is complete. I still need to search for those names in comments, reflection strings or generated code so nothing slips through.

I am deliberately not touching the other unclear names in these classes: identifier188 through identifier214, identifier194, identifier197, identifier201 and the rest. Renaming them would widen the change and make it harder to review. This pass stays limited to the key/value type, the converter and the insight state.

For tests, the main thing to pin down is that serialization is byte-for-byte unchanged. Creating a room with some RoomData, joining with JoinData, and create-or-join with both should produce the same bytes as before, with entries under tags 4, 2 and 5 as appropriate. Round-tripping those messages through Deserialize should rebuild lists of the same length and content. Empty and null dictionaries are worth covering too, so the Count check still leaves the field out. A test of the converter on its own, checking that a dictionary becomes the matching list of entries, would cover the helper under its new name.